Both player and computer output-structure builders in DuelGUISettings wrap the deep-copied input in a needless cast before merging. It adds noise to two parallel methods and could hide a type mismatch as a null. The behaviour should stay exactly the same, with cleaner, type-checked code.

GetOutputStructurePlayer and GetOutputStructureComputer both deep-copy the input with JSON.DeepCopyHash, then cast the copy with "as System.Collections.IDictionary" before passing it as the first argument to JSON.Merge. The comment explains why the copy exists: each ship needs its own table, and the caller's template must not change. The cast adds nothing to that. The return type of DeepCopyHash is probably already an IDictionary or a Hash that Merge accepts. If so, the "as" only clutters the call. It can also turn a future type mismatch into a silent null instead of a compile error. Before I drop it, I still need to check DeepCopyHash's return type and Merge's first parameter, because the build has to pass without the cast.

I am changing only the two call sites and leaving the copy itself alone. Removing the deep copy would bring back the shared-template mutation the comment warns about. Since behaviour should not change, a test should confirm that each method still returns a merged structure and leaves the original input dictionary unmodified across several calls with different indices.